The motor type filter on the product selection screens offers only the individual motor groups and starts out empty, so there is no way to say "any motor type" and list series and types across all groups. Users want an "all motor types" entry, labelled in the current language, at the top of that list and preselected. The calculation lists should also open with their first entry chosen, while series, type and similar filters stay unselected. Separately, screen numbers used to load per-screen language and guide data should come from the project's defined form numbers, not from parsing form names.

The combo box filler branches on the control name to pick display and value members and a DataTable. Then it binds and always sets SelectedIndex to -1, so every list opens empty. The motor group list (NAME_GRP_MOTOR / ID_GRP_MOTOR) is filled straight from DBFunc.GetcmbDataTable. It has no row that means "every group", so a user who doesn't care about motor type has nothing sensible to pick.

I'll insert a row at position 0 of that table after it comes back, guarded for null. Its ID is libUI.Const.MotorType.All (meant to be -1) and its name comes from CALF021.ALL_MOTORS, indexed by int.Parse(sLanguage). I'm adding the row in the UI layer rather than in the SQL so the query stays shared and the label can be localized like the other UI text. To control selection I'll use a local flag that defaults to "no selection". The motor group case and the final case (the calculation list bound on NAME and its first column) turn it off. Only when the flag is still set do I force -1, so those two lists keep the first row that binding normally selects. The filters keep the old behaviour.

The -1 value only helps if whatever reads the motor type selection treats it as "no filter" when it loads series and types. That code still needs a look, and probably an adjustment. The ID_GRP_MOTOR column also has to accept the constant's type; that depends on how the table's columns are typed.

GetScreenNo currently strips "CALF" from the form name, takes the leading digits and parses them. Otherwise it falls back to a private ID_SCREEN_ALL of 0. That duplicates numbering that libUI.Const.FormNo already owns. The new axis setting form, for example, passes Const.FormNo values around. I'll look up a field on FormNo named exactly like the form and return its value, falling back to FormNo.CALF000_ALL. The private constant goes away, and the language query's ID_SCREEN_ALL parameter uses CALF000_ALL too. There's an edge case to watch. A form whose name has a number but no matching FormNo field now silently gets only the all-screen items, so every form that needs per-screen data must have its constant. The fields also have to be int constants, or the cast from GetValue fails.

A test should check four things. The motor group list has the "all" row first, with the All ID and the localized text, and it opens with index 0. The calculation list opens at index 0. The series and type lists open at -1. A null table from the database adds no row. For GetScreenNo, it should check that a known form name returns its FormNo value and an unknown name returns CALF000_ALL.